In BigBatScript, the step that eases the bat's x position toward the current marker is hard to read. It uses throwaway variables (num1, num2, local) and chained assignments that do nothing. It should be clarified without changing how the bat moves, so it is easier to maintain.

Right now the bat turns to face currentMarker with LookAt. It then computes a Lerp of its x toward the marker's x with a factor of 0.025 and stores the result in num1. It copies transform.position into a Vector3, then assigns num1 to the copy's x through a chained assignment that also fills num2. Finally it writes the copy back to transform.position through another chain that also fills local. Neither num2 nor local is read afterward, so they only add noise. The name num1 also says nothing about what the value means.

I'll rename num1 to xPosition and remove the chained assignments so each value is assigned once. I'll keep the copy-modify-write pattern, because Unity's transform.position is a property returning a struct. Assigning .x on it directly won't compile, so that pattern is the right one. Behaviour stays the same: only x changes and y and z keep their values. A test could check that one step from x = 10 toward a marker at 0 gives 9.75 while y and z are unchanged.